Weapons always react the same way when they hit something belonging to a teammate. Some weapons should be able to treat same-team hits differently, and designers need a way to choose that per weapon in the inspector, next to the existing collision-reaction options. The call sites for shooting, bouncing and marking AI danger areas also repeat the same arguments almost every time, which makes calls noisy and easy to get wrong. Common calls should be able to leave out the usual values.

Each weapon carries a `triggerFlags` bitmask of `TriggerFlags`, drawn in the inspector through `BitMaskAttribute`. It currently has bits for player, obstacles, weapons, stuck and slow-motion reactions, with slow motion at `1 << 4`. Nothing in it describes how a weapon reacts to a teammate, so the collision code can't tell same-team hits apart by configuration. I'll add a new bit at `1 << 5` instead of reusing an existing one. Values that are already serialized keep their meaning, and the default in the `triggerFlags` initializer stays as it is, so weapons don't pick up the new behavior unless someone opts in. The collision handlers that read these flags, probably in other files, still need to check the new bit and compare teams. That needs a look wherever `triggerFlags` is tested.

Those new call sites will call `Shoot`, `Bounce` and `SetDangerArea`, and each of them requires every argument today. I'll give them defaults that match the usual case. For `Shoot`, `applyForce` and `multiplySpeed` default to true and `isOnDefense` to false. For `Bounce`, `fromWeapon` defaults to true. For `SetDangerArea`, `time` defaults to 0. Because I'm only adding defaults, existing callers compile and behave as before. The parameter order stays unchanged. Overrides of `Shoot` in subclasses should get matching defaults, otherwise a call through a subclass type won't see them.

A test should confirm that existing weapon assets still deserialize with the same flags. It should show the new bit toggles on its own in the inspector. It should also check that a shorter `Shoot` call gives the same velocity as passing true, true, false explicitly.